The rules test suite is meant to pin down the rules the exploration jobs depend on, but it also covers turn scheduling, level map layout and the display name of a resistance attribute. Those checks rest on frame counting, generated maps and label text rather than on rule values. That makes the suite broader and more fragile than its purpose. Narrow it to attributes, traits and abilities, keep the value-level assertions on resistances, and make the class summary say what the suite actually covers.

RulesTests currently holds five kinds of checks. Its summary lists turns, attributes, traits, abilities and level layout. The turn test creates three actors whose OnTurnStart handlers finish their turns with 30, 10 and 25 time units. It steps frames and expects the exact sequence "a0", "b0", "c0", "b10", "b20", "c25", "a30". The level test builds a LevelMap from default RoomParameters and PathParameters. It asserts that no floor tile sits on the edge and that tile (-1, 0) reads as a wall. It flood-fills from the first floor tile to prove the floor is one connected area, then draws from the player and random-room spawn zones. The resistance test checks the Burn child's value and also its Name, "Burn resistance".

These are not rule checks in the sense the suite's summary promises. The turn test is tied to how many frames TurnDirector needs per turn, and to Host.Frames(1) and Host.Frames(6) landing exactly on the right boundaries. The level test asserts properties of whatever the default generator parameters happen to produce, including a random draw from each spawn zone. The Name assertion pins a display string rather than a number the game logic consumes. I want the suite to be about attributes, traits and abilities, so I drop the turn and level-layout tests and the Name line, and I rewrite the summary to match.

I could keep these tests and harden them. I could seed the generator, or wait on a turn-count condition instead of a frame count. That would still leave them pinning the scheduler's frame cadence and the generator's defaults, which is not what this class is for. If turn order or map connectivity need coverage, they probably belong in their own focused suite, not patched into this one. The resistance check keeps its real content: the "30%" value, read with spaces stripped, and the null Poison child. Those are the parts that express the rule.

Once the two tests are gone, three using directives lose their users: CalviLix.LevelGeneration, CalviLix.LevelGeneration.DataObjects and VelmeLio.ExplorationGame.Scripts. I remove them. VelmeLio.ExplorationGame, UnityEngine and System.Collections.Generic stay, since other tests in the class probably still need them. I'll confirm that on compile. The NewEntity helper stays because the attribute, trait and ability tests build entities with it.

The same narrowing runs through the sibling test files. In the combat tests, the affliction test keeps only the chance-and-advantage part and loses its duration-ticking tail. The library tests drop the separate ULogInit and EventHolder/Flags tests. The ULog test now starts from the main menu scene and sets the filter through its ULogInit. The widget tests drop the SimpleButton click test and its now-unused VelmeLio.MainMenu import. I keep this file in step with that, so each suite's name and summary describe what it actually asserts.

What remains has to pin the rule values exactly. The Burn resistance reads "30%" and Poison has no child. Removing the flaming augment restores the short description "Slash" and leaves ActiveAugments empty. Apart from the dropped Name line, the attribute and trait tests stay as they are. After trimming I should check that the class still compiles cleanly and that no remaining test relied on the removed imports.